Notification timestamps in the customer notification list show the date twice, for example "date date", and never show the time of day. Each note's displayed date should instead read as one date with its time, so customers can tell when a notification was created.

Where notifications are built, once from findNotes and once from rs, FormattedNoteDate is set by calling DGUtils.FormatValue(ni.NoteDate, false) twice and joining the two results with a space. Both calls pass the same false argument, so the string is the date repeated rather than a date followed by a time. The intent was clearly date plus time, but the second call was never given a different flag. Instead of trying to build a separate time part, I'll make one call to FormatValue with the flag set to true. That should give a combined date-and-time string from the helper, which keeps the format consistent with how the rest of the app shows timestamps.

Both places that fill Notifications need the same fix, or the two paths will disagree. I still need to check what FormatValue does with true for a DateTime, and how it handles a missing or minimum CreateDate from NZFieldValueDateTime. A test should load a note with a known CreateDate and assert that FormattedNoteDate contains that date exactly once, along with the time.